Several gameplay tests in this class start the same way: boot on level 3, the first boss stage, wait briefly, send the level-complete event, then wait for the reward panel to appear. The four-line sequence is copied into each test, so any change to the boss level number or the timing has to be made in several places and can drift between tests. I want that shared "win the boss level and reach the reward" setup written once and reused, with every test behaving exactly as it does today.

Today J8, the test about claiming the level reward without the offer, and J10 each call Boot(level: 3), Wait(0.2f), GameplayEvents.SendLevelComplete() and Wait(1.1f) before they use the level-complete panel. The sequence is identical in all three. Only the earlier PlayerPrefs setup differs: J8 sets LEVELS_WITHOUT_GEM_MULTIPLIER to 2 and J10 sets gems to 15. That duplication is the whole problem. Nothing is broken, but the setup is brittle to edit.

I'll add a private static helper to the test class, next to the existing animation-state helper, with a short summary comment saying it boots on the first boss stage, wins it and waits for the level reward. Each of the three tests then calls it in place of the four lines. The per-test PlayerPrefs writes have to stay before the call, because Boot probably reads those prefs when it starts. Moving them into the helper or after it would change behaviour. That ordering is the edge case I have to keep. I'm not turning the helper into a shared fixture or a constructor step, because other tests in the class boot different levels or check the start screen. A method that is called explicitly keeps each test readable and keeps the ordering visible.

The waits stay exactly 0.2f and 1.1f, so the timing the assertions depend on, such as "Claim x5" versus "Claim" and the state of the video icon, doesn't move. No production code changes. The existing J8, reward and J10 assertions are the check, and they should pass unchanged. Other tests further down may use the same sequence, so they probably deserve a look too.